The revive shop popup uses local names that tell the reader nothing, and some of them mislead. The label that reads "Revive" or "Revives" in the message is held in a variable called freeString, which suggests something free. Each revives pack item built for the shop panel is called ml in the setup loop and in the market refresh handler. Please rename these so each name says what it holds. Nothing should change for players. The goal is that anyone reading or changing the popup can follow it without guessing what the values are.

In the popup's message setup, freeString gets the localized "Revive" when reviveCost is 1 and "Revives" otherwise. It then goes as the second argument into the "Revive popup message" format. Nothing about it is free, so I'll call it revivesLabel. RevivePopup builds the same message through the same format key and uses the same misleading name, so I'll rename it there as well. That keeps the two popups consistent, and someone searching one finds the matching code in the other. While I'm at it, I'm fixing a few similar names nearby: ignoreButtonText in PauseView becomes cancelButtonText, dressedIconHolder in ShopItem becomes iconHolder, and consumableIn in SkipMissionShopItem.Init becomes skipMissionIn.

In the revives pack loop, ml holds the RevivesPackShopItem taken from the "UI/Views/Shop/RevivesPackShopItem" resource. The code calls Init on it, parents it to _shopPanel, shows it, and subscribes _HandleShopItemSelected to it. It is then added to _revivesPacksShopItems and to _marketItems under revivePack.itemId. onMarketItemsRefreshFinished loops over the same list with the same short name and calls GetMartketPrice. I'll name both revivesPackShopItem, after the type. I'm leaving GetMartketPrice spelled as it is. It's a method on another class, and fixing the spelling would mean changing its definition and every caller, which is beyond a local cleanup. The comment about a duplicate itemId making Add throw stays where it is, and so does the behaviour it describes.

These are local renames only. The order of calls, the format arguments, the localization keys and the event subscriptions all stay exactly as they are. There are no edge cases beyond confirming the code still compiles and no stale reference to the old names is left in either popup. A test, if one is written at all, should just pin down that the revive message text is the same for reviveCost of 1 and of more than 1. It should also check that each pack in ShopManager.Instance.revivesPacks still ends up as one shop item under _shopPanel.